When I come back to the hangar from the cab or interior view, the previous/next train arrows show up wrong. At the first train "previous" appears, and at the last train "next" is missing from the wrong place. The arrows should match the ends of the six-train list.

In Control_angar, two places bring back the hangar UI: the return from the cab view and the return from the interior view. Each turns selector_btn back on and then decides whether to show prevBtn and nxtBtn from trains_select.current_index. Right now prevBtn is hidden only at index 3 and nxtBtn only at index 0. Those bounds don't fit a list of six trains running from index 0 to 5. So after returning, "previous" shows on the first train and is missing on the fourth, and "next" is hidden on the first but still shows on the last. The fix is to hide prevBtn at index 0 and nxtBtn at index 5, and to do it in both spots so they stay identical.

I'll keep the hard-coded end instead of computing it from the list length. That keeps the change small, though I should probably check that nothing else still assumes the old ordering. A test should cover both ends. On the first train, coming back from the cab should leave prevBtn absent and nxtBtn present. After stepping to the last train, opening the interior view and returning should leave nxtBtn absent and prevBtn present.